Two problems in the parametric data. When the client is offline, the municipality lookup returns the wrong list and does not filter properly by department. Offline, it should come from the SAC city table and be limited to the requested department, and the online list should not include SAC-only cities. Separately, editing an existing non-working day deletes it instead of saving the new date. Users lose holidays they only meant to change.

In the municipality lookup, the branch that reads `uoW.CiudadSACRepository` (active rows only) runs when `pEsOnline` is true, which is backwards. The SAC table is the offline source, so the condition has to be negated. Both branches build `Municipios` with `CodigoMunicipio`, `NombreMunicipio` and `CodigoDepartamento` from substrings of `CodigoRegistro`, but they never set `IdDepartamento`. Filtering by `pIdDepartamento` probably compares against that field, so it cannot match. I'll fill `IdDepartamento` in both branches by parsing the first two characters of `CodigoRegistro`, so "05" becomes 5. `int.Parse` throws if a code has a non-numeric prefix, and the existing `Substring(2, 3)` already assumes codes of at least five characters. I still need to check that the department filter in the caller uses `IdDepartamento`.

In `SaveDiasNoHabiles`, when `vOld` exists the code copies `Nombreregistro` onto it and then calls `vRepository.Delete` on its `IdRegistro`, so the edit removes the record. It should call `Update(vOld)` instead.

The tests should cover two things. First, a SAC city inserted for department 05 must appear in the offline list for department 5 and not in the online list. Second, saving an edit to an existing day must keep the record with the new date.